When a social record with format arguments is added, listeners of "Character.AddContactRecord" get the record before its Args are filled in. Anything they read or copy at that moment lacks the arguments. Every record should be complete, with text, flag, args and time, before the event fires.

Today the text-ID overload with params args calls AddRecord(textID, true). That method builds the record, stamps Time from TimeModel.Instance.TotalMinutes, appends it to Records and broadcasts "Character.AddContactRecord". Only after all of that does the caller set Records[Records.Count - 1].Args. A listener that reads record.Args synchronously sees null. The stored object does get patched later, so anything holding a reference looks correct afterwards. That is probably why a test comparing the listener's list to Records by reference missed the bug.

I'll build the whole SocialRecord up front in both public overloads. Each one hands the record to a single private AddRecord(SocialRecord) that sets Time, adds it and broadcasts. I don't want to add an args parameter to the bool overload, because its signature is public. The test should capture id, Text and Args at event time, by value. It should also confirm that three records are stored, that IsTextID is correct and that Time equals the current minute.